The array and list helpers in this module call a handful of shared routines through short, meaningless names: hod, hma, hmb, hmc, hmd and hpl. The same names show up all over the project. Anyone reading a Serialize or RemoveAll routine has to look each one up to learn that it writes to an archive, reads a count, frees a block chain or copies a vector. The comments repeat those opaque names, so they don't help either. I want these routines called by names that say what they do, with no change in behaviour.

Today the serialization helpers in Module1 all follow one pattern. Bit 0 of the archive's mode word at offset 24 picks the direction. When storing, the element count at offset 8 goes out through hmd, and the element bytes go out in chunks through hmb. When loading, hmc supplies the count, a per-array resize routine grows the buffer, and hma fills each chunk. A short read breaks the loop. The list-clearing routines zero the fields at offsets 4, 8 and 16, pass the block pointer at offset 20 to hod, and then clear it. The line-element setter copies a 208-byte element as two 104-byte halves through hpl.

The logic is fine. The problem is that nothing in the names tells a reader any of this. I have to reconstruct from usage that hmb and hma are the raw archive write and read, that hmd and hmc handle the count, that hod releases the plex chain, and that hpl is a CCamVector assignment. Even the comments say things like "handed to hod". I will rename these to CArchive_Write, CArchive_Read, CArchive_WriteCount, CArchive_ReadCount, CPlex_FreeDataChain and CCamVector_Assign, and reword those comments to match. The same pass covers the related helpers used in neighbouring files: hnu becomes CObArray_Destruct, hot becomes CVektor_Assign, hpt becomes CProfilDaten_Destruct, hqt becomes CWnd_Default, and ejo and ejp become DeleteBlock and NewBlock.

I am renaming at the definition rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every routine and an extra hop on the hot chunked I/O loops, and the opaque names would keep spreading. Module1 is a partial class spread over several files. One rename of each member, with every caller updated, keeps a single name per routine. ___CxxCallUnwindDelDtor receives ejo both directly and as a function pointer cast to delegate*<void*, void>, so those references have to move to DeleteBlock too.

The main risk is a missed call site. Because these are static members called unqualified, or qualified as Module1.X, a leftover old name will fail to compile rather than misbehave. That is reassuring, but it means every file that touches them, including ModulMachineDrateria, has to change together. I am deliberately leaving the other short names in these routines alone for now: the resize helpers hko, hkv, hkx, hlc, hhv, hle, hlg, hlj, hln and the per-type serializers hld, hlf, hlh, hlk, etn. Their meaning still needs a closer look before they get names, and guessing wrong would be worse than leaving them.

Nothing about arguments, order or casts changes. The count is still written or read before the element pass. The data pointer at offset 4 is still read only after the resize. Chunk sizes and the byte multipliers of 4, 200 and 208 stay as they are, and each clearing routine still zeroes offset 20 after freeing. I have to make sure the reworded comments describe the same calls and do not claim anything new about them.

For verification, the project must build with no remaining references to the old names. A store-then-load round trip of each array type should produce identical contents and counts to before. A truncated archive should still stop the load the way it did. A clear followed by a size check should still report empty, with the block pointer at offset 20 reset to zero.